Three problems in the game. The FPS readout shows milliseconds per frame instead of frames per second. A new game plays levels in whatever order the file system lists them, not by file name. After the game form is shown for a map, the level never actually starts. Levels should play in name order, and the counter should read correctly.

FPS() averages over windows of more than 5000 ms, but it divides the elapsed ticks by __frames. That gives milliseconds per frame, the inverse of what the name and display promise. Frames times 1000 over elapsed milliseconds gives the real rate, and the 5-second refresh stays as it is. The level enumeration collects Directory.GetFiles results into an ArrayList and walks them in that order, which the existing comment already admits is unsorted. Sorting the list once before the loop is the smallest fix. Default string ordering of full paths within one directory amounts to file-name order. I'd rather keep the ArrayList than rework the loop. Further down, the single-map path shows the game form and then falls through without ever calling PlayLevel, so nothing runs. It needs PlayLevel with the map and the punk.x model path from GetDataFilePath.

Tests should pin down the ordering. RunGame on a folder where GetFiles lists a later name first should still load the alphabetically first map first, which can be told apart by map width. A second test should play a level through PlayLevel, checking that arrow-key movement is blocked by walls and that Escape ends the level as PlayerChicken. That needs the key helper to accept wait-only steps and timed holds.